The shrine test in the world-map suite stops too early. It checks that our commander marches on a free shrine and that the shrine window shows some rows. It never checks that, once he holds the shrine, it appears in the player's own shrine list. So a held shrine could be missing from "our shrines", for example because an entry has no buffs to show, and the test would still pass. The test should wait until the shrine is actually held and then require that exact shrine in our own list, as well as in the realm's list.

Today the shrine test taps a free shrine near our kingdom and presses attack. It confirms that commander 1 has deployment_data targeting the tile's X:Y, then opens the shrine window at once. On the default tab it asserts only that there is at least one ShrineWidget, which the buff row alone satisfies. Then it switches to _attackReportsButton and looks for a widget whose _shrineTile point matches ours. So ownership is never exercised: the commander has only just set out when the window opens.

I'll advance the clock by an hour with _game.Advance(3600) so the march resolves. Then I'll wait until the commander's state equals Player.HOLDING, and only after that open the window. On the first tab, I'll replace the "any widget" check with the same point-matching predicate used for the realm tab, so our held shrine must be among our own shrines. I'm matching on Tile.Point rather than counting widgets, because a count can't tell the buff row from a shrine row. The comment on the test needs to say that the shrine is listed once held.

The risk is in how our own list is built. A held shrine's widget data may arrive with no buffs, and ShrineWidgetData.buffs is currently left null. Rendering "ours" could then throw before any of our shrines is listed. Giving buffs an empty list as its default avoids that. The widget code that reads it still needs a look. The test pins down both things: the commander reaches HOLDING, and that exact tile appears in both tabs.